Many test classes repeat the same setup: each builds its own throwaway root folder under the temp path, points WELDATECApplicationSettings.RootFolder at it, and deletes it afterwards. They differ in small, accidental ways. The executor variable tests should move to that shared root handling, and their setup should stop failing on the MassVariable class type.

Today ExecutorVariablesTests builds `_root` from the temp path, the prefix "executor-" and a GUID, then sets WELDATECApplicationSettings.RootFolder in its constructor. Its Dispose clears ExecutionMode and deletes the folder without first checking that it exists. Its siblings vary: some check existence, and some set the root inside the test body. I want one base class that takes a prefix, creates and assigns the root in its constructor, and removes the folder in a virtual Dispose. This class then passes "executor" and overrides Dispose to reset ExecutionMode before calling base.Dispose(). The [Collection] attribute stays because the root is a static setting shared across classes.

The constructor uses reflection to call "Get" + name + "FilePath" on ExecutorFilePathBuilder for every ClassType name. MassVariable probably has no such per-class file getter, so GetMethod would return null and Invoke would throw. I skip it by name with Where, which needs System.Linq, and I still need to check that it is imported. The existing tests should keep proving that variables 1 and 33 resolve for every remaining class, and that the root is cleaned up.